The V10Preview2 screen types, such as UnmodifiableDeliveryOrderScreen and its sibling delivery and payment screens, must implement the V10 IxteMex.Api contracts. They name those contracts with plain namespace paths like IxteMex.Api.Data.Screens.IScreenWithOrder. That breaks, or becomes ambiguous, once the V10 API assembly is referenced beside other code that declares the same IxteMex.Api namespaces. The V10 reference has to sit under its own alias so both can be compiled together. These screens need to keep binding explicitly to the V10 interfaces and order types. Their behaviour and serialized shape must stay as they are.

UnmodifiableDeliveryOrderScreen is an internal sealed class in IxteMex.Api.V10Preview2.Data.Screens. It implements IxteMex.Api.Data.Screens.IUnmodifiableDeliveryOrderScreen and ISerializable. It holds one public IDeliveryOrder Order property. It exposes that property again through an explicit IScreenWithOrder.Order that widens it to IOrder. Its formatter constructor reads the value back under the "Order" key. Every type it uses resolves through the global namespace tree. This includes the using aliases for IScreenWithOrder, IScreen and IOrder, the imported IxteMex.Api.Data.Common, the interface list, the explicit member name and the cast and typeof in the constructor.

The need comes from the V10 API assembly now being referenced through an extern alias. Once that reference is not in the global alias, none of those global paths resolve to the V10 types. Worse, some of them could bind to a different assembly's IxteMex.Api types. Our own namespace also starts with IxteMex.Api, so an unqualified IxteMex.Api.Data... written inside it resolves by walking outward through enclosing namespaces. That makes it fragile.

So I declare the extern alias IxteMexApiV10 at the top of the file. I qualify every V10 reference with IxteMexApiV10::, and I import IxteMexApiV10::IxteMex.Api itself. I could have leaned on the using aliases and rewritten only those. But the interface list, the explicit implementation name, the Order property type and the cast and typeof all spell out full paths, and they must all point at the same assembly. If they disagree, the explicit member no longer matches the implemented interface and the cast targets the wrong type. Qualifying each spelled-out path keeps the binding visible and uniform. I leave Brarovo.Data, System and the other imports as they are. The serialization key "Order" does not change either, so GetObjectData and this constructor stay in step.

The sibling screens follow the same pattern and need the same treatment: DeliveryClientEditScreen, DeliveryOrderEditScreen and OrderPayScreen, including OrderPayScreen's PaymentSplitMode enum. The project file also has to give the V10 reference the IxteMexApiV10 alias. Other files under V10Preview2 probably need it too, and I still have to check them. Any file that refers to V10 types without declaring the alias will stop compiling.

A test should build the project with both assemblies referenced. It should check that UnmodifiableDeliveryOrderScreen is assignable to the V10 IUnmodifiableDeliveryOrderScreen and IScreenWithOrder. Reading Order through the IScreenWithOrder view should return the same instance as the typed property. Finally, the screen should round-trip through a formatter, with its Order restored from the "Order" entry.